The calendar list controls use unclear names. The agenda checkbox event is called `CheckedChangedA`, a name that hides what it means. Parameters and locals are named `obj`, `item1`, `item2`, `s` and `bS`. Rename them so they describe what they hold, and keep the behaviour the same. The public event is part of the control's surface, so anything that subscribes to it has to follow the new name.

In this control, `CheckedChangedA` sits beside `CheckedChanged`. The panel raises it when an agenda calendar's check state changes, and the "A" suffix says nothing about that. I'm naming it `AgendaCheckedChanged`. It is a public field, so the rename must land together in this control, in the list panel that declares the same field and invokes it in several places (each behind an `isAgenda` check), and in every subscriber that assigns a handler. I still need to search the project for those assignments, because a missed one will either fail to compile or leave a stale reference.

The rest is local naming. `SelectCalendar(obj)` becomes `calendar` here and in both panel implementations. The nested loops in `GetSelectedCalendar` get `category` and `info`. In the panel, the stopwatch `s` and the flag `bS` become `stopwatch` and `found`. None of this touches logic: the `IsActive == true` filter, the WISGUID comparison and the early break all stay as they are. No new test is needed. The existing selection and check-change behaviour should work as before, and the project compiling proves the rename was applied everywhere.